Opening a job from the map (for example via "ActionScreenLoader.LoadJob j-1") should load a job card tied to that job's customer. Today the selected customer isn't reliably that customer, and the menu doesn't clearly register that a job card is active. Opening a job should consistently present its customer's job card.

When the job card is set up, the code fills `_cardData` and points `SysalinPreviewCardAPI.SelectedCustomerUuid` at `customer.uuid`, taken from the fetched customer object. I'll switch it to `_uuid`, the uuid the card was loaded with, so it can't drift from what was requested. Probably the fetched object's uuid doesn't always match. The same setup calls `EnableJobCardCardUI()` but never sets `jobCardEnabled`, so later logic can't tell a job card is open. I'll set that flag just before enabling the UI.

Nearby fixes go with this. The site-survey inputs get cleared before each job fetch, so values from a previous card don't linger. A real `SiteSurveyDateTime` gets written back into the inputs, skipping `DateTime.MinValue` and `PreviewCardData.DefaultDateTime`. After a note-save network error, the loader gets hidden and the save button unlocked. The new test loads job j-1 and waits for the appointment time input to read "[input] 10:00 AM" and for the card to load. It then asserts that `jobCardEnabled` is true and the selected customer is "c-1".